The field that holds the server's frame-rate setting is named `_maxFps`, but it is bound to the "TargetFps" config key, and its description calls it a target tick/frame rate. The mismatch makes the code misleading to read and maintain. The field's name should match what the setting is and what users configure, while the config key, its default and the runtime behaviour stay exactly the same.

In `HOTServerPlugin`, the `ConfigEntry<int>` for frame rate is declared as `_maxFps`. It is bound under "General" with the key "TargetFps", a default of 30, and the description "Target tick/frame rate for the server". `ApplyPerf` then sets `Application.targetFrameRate` to `Math.Max(1, _maxFps.Value)`. The value is not a maximum: it becomes Unity's target frame rate, and vSync is turned off just before that. So the name "max" suggests a cap that has nothing to do with what the setting means, and anyone reading `ApplyPerf` has to check the binding to find out what it does.

I rename the field to `_targetFps` so it agrees with the config key and with `Application.targetFrameRate`. I do not change the config key itself, because renaming "TargetFps" would break existing user config files. The change touches the field declaration, the `Config.Bind` assignment and the use in `ApplyPerf`. The field is private, so I still need a search of the file for any other `_maxFps` reference, although the compiler would catch one anyway. Behaviour does not change, including the clamp to at least 1. The only useful check is that the project compiles and that a server started with a configured TargetFps still applies that frame rate.